The camera capture code is hard to read because several names say something other than what the code does. One boolean is named after a library call. Two flags that both choose between a preview-plus-file graph and a capture-only graph have different, misleading names. A panel-sizing method is named for an aspect ratio it does not enforce. The captured-time label field has an unclear name, and there are needless casts on the video panels. I want these names to describe the real behaviour, with nothing changing at run time, so the next person working on capture does not misread the graph setup.

I start with the boolean parameters, because they mislead the most. In ConfigureCameraPanel, `force_capture` decides between two graph shapes. When it is true, `gh.SetFileName` is called and a preview plus file graph is rendered. When it is false, a capture-only graph is built and the panel is refreshed on a timer using RefreshPeriod. ReconnectGraph makes exactly the same choice with a flag called `destroyGraphIfCreated`, which suggests teardown, not rendering. ReconnectAllGraphs passes that flag straight through. I give all three the single name `renderPreview`, so one concept has one name wherever it travels, including the fourth argument of the VideoCaptureGraph constructor. I still need to check what that constructor calls its own parameter so the two agree.

DisposeGraphs takes `p_BioDSLib_MediaControl_Close`. The name is unclear, and all the flag does is choose whether `BioDSLib.VideoInputDevices.Dispose_S()` and `AudioInputDevices.Dispose_S()` run after the graphs are disposed. The existing comment already says RefreshCameras passes false to keep the shared lists. `releaseDeviceLists` says that directly. I considered flipping the meaning to something like "keepDeviceLists", but that would invert every call site for no gain, so the polarity stays as it is.

`adjustPanelTo4_3` loops over `videoPanels`. From the name it was meant to force a 4:3 shape, but it probably scales each panel to its native size, the way the panel-creation path calls `SetSizeToScaledNativeSize(scaleRatio)`. I rename it `ScalePanelsToNativeSize` and update its caller in the layout refresh. Before I settle on the name, I should read the loop body once more to confirm that native-size scaling really is what it does. In ShowElapsedTime, the cached label field `traceTime_` becomes `capturedTimeText`, which matches the "captured_time" resource it holds. The TimeSpan parameter `e` becomes `elapsed`, so it no longer looks like event args next to the handler that calls it. The field is declared in another part of the form class, so it has to be renamed there too, or the build breaks.

The casts are noise. `(Control)iPanel` and `iPanel as Control` are passed to the VideoCaptureGraph constructor, FitToContainer and `Controls.Add`, and the panel already has to be a control for `Controls.Add` to work, so the casts do nothing. `(this.videoPanels[i] as Panel).Dispose()` and the `as Panel` reads of Width and Height can call the element directly. One edge case: with `as`, a wrong element type would give a NullReferenceException. Calling directly on an element of the list's declared type cannot give that, and any element that failed the old `as` would already have thrown, so no working path changes. I leave `this.videoPanels[num] as VideoPanel` alone, because that one narrows the type.

A C# parameter rename can still break callers that use named arguments, such as `renderPreview:` or `force_capture:`. I need to search for those across the project, and also for any reflection or string lookup of `adjustPanelTo4_3` or `traceTime_`. Everything else compiles to the same code.

Because nothing should behave differently, tests should pin down the current behaviour. ShowElapsedTime should still produce the captured-time prefix followed by "01:02:05" for 1h 2m 5s, and "01" in the hours for 25 hours, since TimeSpan.Hours drops whole days. DisposeGraphs(false) should leave the device lists usable, and DisposeGraphs(true) should release them. Configuring a camera with `renderPreview` true should set a file name before rendering, and with false should build the capture-only graph.